The Cheat developer menu is registered under the detail menus, but nothing in the hub opens it. Its hero-level labels and its action buttons are never wired, so the panel cannot be reached or used. It should open from the hub and let a developer change coins, gems, hero levels, heroes, relics and stage unlocks, for testing and debugging.

Right now the boot code builds the hub buttons (relic, chest stash, reward and the rest) and then sets every button whose onClick method is GoTo to pass its own gameObject as the parameter. After that it registers the detail menus, including CheatDialog under "Cheat", but it keeps nothing from that call. No hub button leads to the Cheat menu, and spartanLvl, archerLvl and oracleLvl stay unset. The dialog's public methods also have no buttons. I'll add a BtnCheat button to the hub with GoTo. It has to be created before the GoTo loop runs, so that it gets its own gameObject as the parameter like the other navigation buttons and no special handling is needed.

For the dialog, I'll take the CheatDialog that Build.Menu returns and pass it to a separate CheatMenu helper in its own partial Boot file. That helper sets the three level labels and builds one button per action name. Putting it inline would bloat the hub setup. A test should open the menu through MenuHub/BtnCheat and confirm it shows "menu: Cheat". It should tap actions and check that the level label updates, then leave with escape and check coins, gems, Zeus, relic stars and stage unlocks. Deleting a hero should bring its buy button back.